In the primary weapon's Reload method, the local that holds the Rupert-specific arm offset is called `num`. That name says nothing, so readers have to trace it to learn it is an angle adjustment for grab-target rotation. Rename it so its purpose is clear at a glance, and leave the behaviour exactly as it is.

Right now Reload calls the base reload and then starts a float `num` at 0. If the source object is a Rupert, `num` becomes -90 on model frame 11 or 90 on frame 13. It is then used twice. First, `ArmRotGrabTarget` is set to LimitAngle of 45 minus the "armfront" node rotation plus `num`. Second, if that result comes out exactly zero, the fallback is 45 plus `num`. The value is always an angle offset, so `angleOffset` is the honest name. A more specific name such as a Rupert frame offset would tie it too closely to one branch, since the value is also a plain zero for other sources.

This is a pure rename. Every use inside the method must change together so nothing still refers to the old name. The arithmetic, the frame checks, the zero fallback and the ArmRotStart/ArmXStart assignments stay untouched. The same kind of `num` cleanup is happening in character classes, so this fits that effort. A test should pin down that the grab target for frames 11, 13 and any other frame, and for a zero result, stays identical to what it is now.